The CSV ingestion test only checks the first conversion of a CSV to parquet. Nothing verifies that re-preprocessing the same file, after its contents change, picks up the new data. A stale cache would give users silently outdated query results.

Today the test writes a CSV, runs it through PythonIngestionPreprocessor with a cache directory under the temp dir, and checks that DuckDB's read_parquet over the output sums Units to 17. That proves one conversion works. It says nothing about what happens when the source file later changes. If the cache keys only on the path, or treats an existing parquet as still valid, a second call would hand back the old file.

I want the same test to go further. It should rewrite the CSV with an extra row (East,5) and push its last-write time a minute into the future. Then it calls PreprocessCsv again with a new preprocessor on the same cache directory and requeries the returned path, expecting 22. Bumping the timestamp keeps a timestamp-based check from missing the change because the rewrite landed within coarse filesystem time resolution. Using a new preprocessor instance means any in-memory state plays no part. I reuse the open connection and command. Deleting the directory stays at the end, after both checks.